The designer-generated Font assignments in our form code pass the GDI charset as ((byte)(238)). That cast is redundant noise, and it clutters the code and analyzer output. We want the charset argument written plainly wherever these fonts are set up, with unchanged rendering.

The RenreTiaConfigForm constructor path builds its Font as a 13-pixel regular "Microsoft Sans Serif" with charset 238, written as ((byte)(238)). The System.Drawing.Font overload that takes a GraphicsUnit followed by a byte gdiCharSet accepts a constant int literal like 238 through implicit constant conversion, because the value fits in a byte. The double parentheses and cast therefore add nothing, and the form behaves the same either way. I'm keeping the value 238 rather than swapping in a named constant or a different constructor. This is a mechanical cleanup, and the goal is the smallest edit with identical meaning.

The same pattern appears in other designer files. The groupBox1 and tabControl1 fonts in other namespaces have it too, so I'll apply the same edit there for consistency. The designer may regenerate the cast if someone reopens and saves these forms in the designer. That's acceptable, but worth knowing. A test, if any, would only need to check that the font's GdiCharSet is still 238 and that the size, style and unit stay the same.